When a player leaves a room, this room session keeps the previous room's values, so the next room can start with stale data. The session also has nowhere to hold the room's configuration switches (such as room shake) or its pattern list. Leaving a room should return the session to defaults while keeping the audio SDK settings, which are read only once.

Today this session class only holds properties such as ClanAttribute, RoomClanType and AudioSdkSettings, and nothing resets them between rooms. Two sibling sessions each get their own Clear, and this one needs one too. I also want to add a RoomConfData bean and an ObservableCollection patternsList as get-only properties, so views that bind to them keep the same instance. Writing a Clear that names every property would drift as properties are added. Instead I walk the declared public instance properties by reflection. I skip AudioSdkSettings and any indexer. A property that holds a mutable IList (not read-only and not fixed-size) is cleared in place. Any other writable property is set to its type's default: Activator.CreateInstance for value types, null otherwise.

Edge cases: DeclaredOnly keeps base-class properties out. Arrays report IsFixedSize, so they fall through to the setter rather than Clear. Probably the callers that handle leaving a room still need a look so they call this. A test should fill the properties and patternsList, call Clear, and check three things: defaults are restored, the same collection instance is now empty, and AudioSdkSettings is unchanged.